AddRandomFood returns null on its direct-load path, so callers never get the food object they just spawned and can only reach it through the OnLoaded callback. It should return the same spawned instance that OnLoaded receives, so callers can use the result directly.

In the branch of AddRandomFood that does not go through the other path, go is set to null and passed to OnInitOneFood, and then go is returned. OnInitOneFood overwrites its foodGO parameter with a new instance from GetFoodGOTemplate() and hands that to OnLoaded. Because the parameter is only a local copy, the caller's go stays null. The comment in OnInitOneFood even says this outright.

I'd rather not switch to a ref or out parameter, or have OnInitOneFood return the object, since either would change its signature for whatever else calls it. Instead the caller creates the clone itself and passes it in. OnInitOneFood only instantiates when it receives null, so any other caller that still passes null keeps working, and I still need to check whether such callers exist. I also need to make sure no path instantiates twice. A test should confirm that the returned object is non-null and is the same instance OnLoaded gets.